Comments across the AlarmGrid code still carry tracker references, such as "dev-286", "#62511", "Issue 3109343", "238-01975", "#15569" and "#15601". Those IDs mean nothing to someone reading the code now and can't be looked up from the source, so they only clutter the explanation. Remove the ticket and issue tags from these comments and keep the useful explanation of why the code behaves as it does. Fix obvious typos along the way. Program behavior must not change in any way. This is a readability cleanup only.

Several comments in this grid manager code open with a tracker tag before the actual explanation. The tags are "In order to fix bug dev-286", "Bug Fix for issue #62511", and a repeated "Issue 3109343 -" prefix on the comments about remote history blocks and the ShelveDuration and InTouchType columns. Other files do the same with "Issue 238-01975", "#15569" and "Issue#15601". The explanations after the tags are still worth keeping. One says the columns must be re-sorted via GridControl.SortingManager.SortColumns() when the header row refreshes. Another explains why timestamps ending in .999 are shifted. Others say IsHistoryBlocksDataByLikeOpr skips formatting because RetrieveHistoryDataAllByLikeOp already formats the time.

The problem is purely the reference numbers. A reader can't resolve "3109343" or "dev-286" from the source. The numbers add noise, and they make the repeated history-block comment look more mysterious than it is. The fix is to strip each prefix and leave the sentence intact. Where the tag was woven into the sentence, as in "In order to fix bug dev-286, Columns…", I rewrite the opening so it still reads as a complete statement.

I could delete the comments outright, or collapse the five identical history-block notes into one. I'm doing neither. The comments sit beside different SetColumnValue calls for TimeLCT, TimeLCTOAT, EventTime and ReceivedTime. Each branch on IsHistoryBlocksDataByLikeOpr is puzzling unless the reader is told that the remote history block formats the time itself. So keeping the note in every spot is justified. Restructuring the code to share one comment would go beyond a comment-only change, and that risks behavior drift.

While editing, I'll fix the obvious typo "appendded" to "appended". I'll leave "insted" in the ShelveDuration comment alone unless I touch it anyway. That comment mentions querydefinition.cs and sqlexecution.cs, which are real pointers a reader can follow, so those names stay. I'll also keep the comment format consistent by using "// " with a space where I rewrite a line.

Everything executable stays byte-for-byte the same. That covers the TimeSpan of one second used for the .999 adjustment, the try/catch blocks around the time conversions, and the ordering of SortColumns after ChangeGridBasic(RuntimeBehaviorProperties.All). The same cleanup applies to the localization class and the query-filter code in the other files. I should also search the rest of the project for leftover "Issue", "#" and "bug" prefixes in comments so the sweep is consistent, though what remains still needs a look.

No new test is really needed, since no logic changes. What should be pinned down is that the build output is unaffected: the solution compiles and the existing grid and localization tests pass unchanged. If there is coverage of the .999 millisecond adjustment or the history-blocks-by-like-operator path, those tests are the ones most worth rerunning. They confirm that the neighbouring code was not accidentally edited along with its comments.